Callers of the HighlightManager highlight methods must spell out the primary flag every time, even though nearly every call wants a primary highlight. The AddHighlight overloads and the ObjectData RemoveHighlight should treat the primary highlight as the default. Then the common case reads simply and new callers cannot get it wrong.

Right now AddHighlight(VisualObject, bool primary, int n = 0), AddHighlight(ObjectData, bool primary, int n = 0) and RemoveHighlight(ObjectData, bool primary) all require primary, while n already defaults to 0. The new code probably highlights things in the ordinary primary way. I'd rather give primary a default of true than add new convenience overloads. Extra overloads would sit next to the existing VisualObject/ObjectData pair and make resolution murkier. A default keeps one method per receiver type, and existing calls that pass primary explicitly compile unchanged.

One thing to check is ambiguity. With both AddHighlight overloads now callable with a single argument, a null literal or an argument convertible to both types would be ambiguous. Callers that pass typed variables are fine. I'll leave the VisualObject RemoveHighlight, if there is one, as it stands unless a caller needs it. A test should confirm that AddHighlight(o) behaves exactly like AddHighlight(o, true, 0), and that RemoveHighlight(o) undoes it.